The firmware-info code that adds files and splits them into blocks uses inconsistent and unclear local names. Some locals are PascalCase, like the option-byte list, which reads as if it were a property or a type. Some are abbreviated or misspelled, like the per-record option-byte object and the comparison operand in the file-data record. This makes the loading and splitting logic harder to read and review. Rename these locals and parameters to clear camelCase names that follow C# conventions. Behaviour must stay exactly as it is today.

The two file-adding paths each declare a local List<OptionByteModel> named OptionByteList. The first path may prompt the user to split blocks. The second adds only option-byte blocks. Both pass that list by ref into SplitFile, test its Count, and assign it to fwObj.UserAddOptionByte. SplitFile's own parameter is also called OptionByteList. Inside SplitFile, each option byte is built in a variable called obModle, which then fills Addr and Value from the hex-character pair before being appended. PascalCase on a local or parameter clashes with C# convention and looks like a member access. "obModle" is both cryptic and misspelled. None of this is a bug, but it slows down anyone reading the option-byte handling, which already needs careful explanation in the comments around it.

The fix is a pure rename. OptionByteList becomes optionByteList everywhere it appears as a local or parameter. obModle becomes optionByte, which says what one entry is. In the comparison method of the file-data record type, the cast local d becomes other, because it is the instance being compared against this one's addr. I am deliberately not restructuring anything. The ref parameters, the reassignment of the list inside SplitFile, and the shared-list assignment to every option-byte fwObj all stay as they are. Changing any of those would mix a behavioural change into what should be a reviewable no-op.

I considered dropping the ref on the list parameters, since SplitFile reassigns them anyway and an out or return value would express that better. That alters the signature and every call site, though, and it deserves its own discussion. I also leave fwData, fd and the Chinese comments untouched. The goal is just the names that actively mislead.

The rename has to be complete within each scope. The declaration, the ref argument to SplitFile, the Count check in the if condition, and the UserAddOptionByte assignment inside the loop must all change together in both adding methods. In SplitFile, the parameter, its reinitialisation, and the Add call must match. In C#, a leftover OptionByteList in the same scope would simply fail to compile, so the compiler catches partial renames. The riskier case would be an identically named field or property that a stale reference silently binds to. I'll search the class for any member called OptionByteList to be sure none exists. I also need to check whether callers use named arguments for SplitFile's parameter. SplitFile is private static, so probably only these two methods call it, but I'll search to confirm.

There are no new edge cases, because control flow is unchanged. Several conditions keep their current meaning. An empty list still means no option bytes. A populated list still forces per-block entries in the first path, and the user prompt still appears only when there is more than one block and no option bytes. In the comparison method, returning 0 when addr is greater than other.addr is preserved as is, whatever one thinks of that ordering.

For verification, a build plus the existing behaviour is the main check. A useful regression test loads a hex file that contains both code and option-byte records. It asserts that SplitFile yields the same FwData blocks as before, and an optionByteList whose Addr and Value pairs equal the current output, byte for byte. It also asserts that each option-byte FirmWareInfoObj carries that list in UserAddOptionByte.